The SO_SODetailsHistory data table keeps the handlers for its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in private delegate fields named ay, az, ba and bb. The names say nothing about which event each field serves, so anyone reading or debugging the event plumbing has to work out the mapping. A mix-up between, say, the changing and changed handlers would be easy to make and hard to spot. Please give these fields names that say which event they belong to. Subscribing, unsubscribing and raising must keep working exactly as they do now.

Each of the four public events on the table has explicit add and remove accessors marked MethodImplOptions.Synchronized. The accessors combine or remove the value on a private delegate field: ay for SO_SODetailsHistoryRowChanging, az for RowChanged, ba for RowDeleting and bb for RowDeleted. The table's overrides of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call base first. Each then checks its matching field for null and invokes it with a new SO_SODetailsHistoryRowChangeEvent built from the row and the action. Nothing is broken. The only problem is that the field names hide which event each one belongs to.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The comments in the add accessors will follow the new names. I'm keeping the explicit synchronized accessors rather than collapsing them into field-like events. The comment above them says they exist so handlers can be added or removed from several threads without losing an update, and I don't want to change that behaviour in a rename. The public event names, the delegate type and the accessor attributes all stay as they are. External subscribers see no difference.

Most of the risk is in getting the pairing right. The raising methods appear in a different order from the events (OnRowChanged before OnRowChanging, OnRowDeleted before OnRowDeleting), which makes a crossed rename easy. az must become rowChangedHandler in both OnRowChanged and the RowChanged accessors, ay must become rowChangingHandler, bb must become rowDeletedHandler and ba must become rowDeletingHandler. The field declarations themselves also have to be renamed, and I need to search the rest of the project for any other use of ay, az, ba or bb on this table. Those names are short enough that a blind text replace would hit unrelated code, so each use has to be checked by hand.

A test should attach a separate handler to each of the four events, then add, modify and delete a row. It should check that each handler fires only for its own event, in the order DataTable raises them, with the right row and action. It should also check that a removed handler no longer fires. That pins the pairing and catches any swapped name.